Each receipt-printer driver names its cut modes and bit-image modes differently. The NCR 7197 names are especially hard to read: the image-mode names mix single and double density and 8- and 24-dot in one name. Callers, including adapters for NCR-compatible printers, should be able to use one consistent vocabulary across drivers: full or partial cut, with or without a feed first, and single or double density at 8 or 24 dots.

Today the NCR cut command sends the extra feed byte n for the two cut modes named FullCutAfterFeedingNDotRows and PartialCutAfterFeedingNDotRows. The bit-image routine sets bytesPerDataPiece to 1 for SingleDensity8DotsDoubleDensity8Dots and SingleDensity24DotsDoubleDensity24Dots. It sets 3 for the two "HF" variants. Those names do not say which member is single density and which is double density. Someone reading them could easily match a 24-dot mode with one byte per column. The PIRIT, Epson and Bixolon drivers are being moved to FeedAndFullCut and FeedAndPartialCut and to SingleDensity8Dot through DoubleDensity24Dot, so NCR should follow. After the rename the byte count follows dot height: the 8-dot modes use 1 byte and the 24-dot modes use 3.

For NCR I rename the enum members outright. The TG24 enum gets aliases instead, but NCR code using these names is in this driver and the MEBIUS-3K adapters. When I rename, I need to check the numeric value behind each new name in the NCR enums. The cutModeId still has to be sent, and each image mode must land in the right byte-count branch. Other callers of the old NCR names also need updating. A test should check that each image mode gives the expected bytes per column, and that only the feed-and-cut modes append n.